Callers of the skill class now have to pass `locked` to `InitData` and `accord` to `Interrupt` every time, even when they just want the usual behaviour. The task is to let callers leave these out and get an unlocked skill and a non-accord interrupt. Call sites that rely on omitting them should then compile.

Right now `InitData` requires the `locked` flag, which becomes `unUse`. It sits between required arguments and the optional `extraVal` and `fromServer`. `Interrupt` requires `accord`, which per its doc comment is only handed on to the exporter unchanged. Code elsewhere in the project probably calls these in their short forms, the same way `SimpleCastSkill` on the hero is gaining a default null target. Those calls fail to build today.

The smallest fix is to give `locked` and `accord` a default of false. That fits the common case: a skill that is not locked and an interrupt that is not accord-driven. Adding overloads would also work, but with virtual methods it would double the surface for subclasses. Because both methods are virtual, I still need to check the overrides in subclasses. C# takes the default from the static type at the call site, so overrides should declare the same defaults. A test should check that `InitData` without `locked` leaves `unUse` false, and that `Interrupt()` sets `skillingState` to END.